In PopupTimeEvent, the field that holds the event's end timestamp is named `_remain_time`. That name suggests a remaining duration, not an absolute end time. Readers may misuse it. The field should have a name that matches what it holds, and behaviour should not change.

Right now `Active` copies `_event.end_time` into `_remain_time`, and `Deactive` sets it to 0. The update path passes it as a string to `Util.GetRemainingTimeSimple`, which works out what is left and returns null once the event has expired. The field comment already says 종료일시, the end date-time. So the value is an absolute end time, and the name claims it is a duration. Someone could easily subtract "now" from it twice, or compare it against a countdown. I'm renaming it to `_end_time` so it matches both `EventData.Event.end_time` and the comment. I'm not changing how the value is stored or converted.

This is a pure rename of a private field. The only places to update are the declaration, the assignment in `Active`, the reset in `Deactive`, and the read before the `GetRemainingTimeSimple` call. Since it is private, nothing outside the class should break, though a quick project-wide search is still worthwhile. No test is needed beyond confirming the banner still closes on expiry. This goes alongside other naming cleanups in the codebase.